When an animal ball gets hurt, it always plays the same hurt sound, even though each animal has two hurt clips. The second clip never plays. Hurts should pick randomly between both clips so the feedback sounds varied, and a test should cover this.

In LifeBall, when `_valor <= 0` the hurt path calls `StartAnimalSound(animalType, "daño" + Random.Range(1, 2))`. Unity's integer `Random.Range` excludes the upper bound, so this always yields 1 and only the first hurt clip is ever requested. The fix is to raise the upper bound to 3 so the result is 1 or 2. I keep the `Random.Range` call and change only the bound. I don't want a different random API or a hardcoded toggle, since the rest of the method stays as it is.

For the test in LevelObjectsTests, I call `life.ChangeLife(0)` ten times on the cheetah ball. After each call I read the clip name from the last AudioSource on the ManagerAudio object, which is probably the newest one, and collect the names in a set. I then assert that the sorted set equals "guepardo_3" and "guepardo_4". Ten draws leaves a small chance of seeing only one clip. I also still need to check how the "daño" keys map to those clip names. The test needs System.Linq and System.Collections.Generic.